The article service only supports sending a like today. The app cannot use it to fetch the Geco header or the article list. It also cannot fetch a single article or the collection categories. On the comment side, it cannot load comments or their answers, post a comment or answer, delete either one, or report a comment. The Journal article detail screen needs all of these, so the service and its interface must expose them. Errors should be handled sensibly: a failed first page of articles or a failed single article should block the user with a retry dialog, while a failed later page should only show a brief notice.

Right now ArticleGecoService exposes SiteId and SendLikeAsync, and its interface declares those plus a method returning the headers to attach to requests. The article detail view model, along with anything that lists articles, has nothing to call for loading content or managing comments. Everything it needs sits behind the same GraphQL endpoint. BaseQLService already offers PostAsync, which takes a request, an operation name, and a ServiceConfiguration controlling cache and retry behaviour. The missing piece is a thin method per operation, plus matching declarations in IArticleGecoService.

I'm keeping each method a one-line pass-through to PostAsync with the operation name: "contents", "content", "category", "comments", "answers", "comment", "answer", "deleteComment", "deleteAnswer" and "reportComment". Header uses an empty operation name. I'm not adding a generic "execute operation" entry point, because typed methods keep callers simple and match how SendLikeAsync is already exposed. The result types come from the ContentGraphQL model namespace, so that using is needed in both the service file and the interface.

Configuration is the part that takes judgment. The header is cached (UseCache true) and honours an invalidateCache flag so pull-to-refresh can bypass the cache. It uses a retry modal, because nothing renders without it. Categories are also cached, with invalidateCache defaulting to false. For the article list, I decide by request.Offset == 0. The first page gets RetryModal and no toast, and any later page gets a toast and no modal, so a failed scroll doesn't interrupt reading. The list call doesn't set UseCache; it only passes InvalidateCache, so its actual caching depends on PostAsync's defaults, which I still need to check. The single article uses the modal. Comment reads and writes use the default configuration. Whether those defaults suit mutations like deleteComment, and whether retries could double-post, needs a look in BaseQLService.

Tests should confirm that GetArticlesAsync sets RetryModal only when Offset is 0 and RetryToast otherwise. They should check that the header and category calls set UseCache and pass invalidateCache through, and that each method sends the expected operation name and deserializes into the declared type, including the IList results and the bool results of the delete calls. The interface must stay in sync, or the DependencyService consumer won't compile.